Counter channels are recorded, but the stored counter stream is not scaled correctly. Recordings and the CSV and TDMS targets should show periods, pulse widths and frequencies in real units, matching what reading the channel directly gives. For that the data sink needs the counter's actual mode and its resolution, and today it gets neither.

When the data sink channel info for a CT channel is built, CounterMode is set by casting the device channel's m_CounterMode straight to uint. No resolution is passed on. The sink therefore works from what is probably the managed enum value rather than the mode code it needs. Without a resolution it cannot turn raw period or pulse-width counts into seconds. That is probably why recorded values do not match the scaled ReadData results.

I will convert the mode through MAIChannelCT.GetNativeCounterMode before the cast and copy m_CounterResoultion, with its existing misspelled name, into a CounterResolution field on the sink info. That field still has to be added or checked on the info type, and the sink code that scales counter words needs to use both. Doing the conversion at this point keeps the enum-to-native mapping in one place. A test should record impulse, up/down, period, pulse-width, frequency and incremental counters against a 1 kHz pulse. It should then check that the recorded bursts show period 1e-3, width 0.5e-3 and frequency 1000, the same as the scaled reads.